The IL2Cpp stub generator code has uneven spacing. Some parameter lists are padded out to line up names in columns. There is a missing space in a string concatenation (`baseNamespace+ ".ByteParser..."`) and one in a parameter declaration (`string@namespace`). Some continuation arguments are indented to a different column than their siblings. The formatting should match the rest of the project so the code reads cleanly and later diffs are not cluttered with whitespace noise. Behaviour must stay exactly the same.

In `DatatypesGenerator.Generate`, the parameters are aligned with runs of extra spaces, and those runs no longer line up with each other. The nullable-namespace call concatenates `baseNamespace+ ".ByteParser.NullableDataTypes"` without a space before the plus. The last `GenerateDatatypesInNamespace` call pushes `fileContent` and `generatorsFactory` far to the right of the opening argument column. The private helper declares `string@namespace` with no space. The same kinds of slips appear elsewhere in the generator: a double space in `IsArrayType`'s parameter list, a padded `_typesWithDatatypes` field initializer, and a padded `skipNameSpace` constructor parameter in `SerializableTypesCollection`.

I'm fixing these by hand to a single-space, non-columnar style. I could reformat whole files with a tool, but that would likely rewrap the long `Where` predicate and other lines and produce churn far beyond the actual problems. For continuation arguments, I'm aligning them with the first argument's column, because that's how the neighbouring calls in this method already look. The `@namespace` spelling stays, since `namespace` is a keyword and the verbatim prefix is needed. Only the space before it changes.

Nothing semantic moves. The strings passed to `GenerateDatatypesInNamespace` are unchanged, the filters are untouched, and the file is still overwritten through `File.WriteAllText`. No new test is needed. What should hold is that the generated output file is byte-identical before and after, and an existing generation run, if there is one, is the easiest way to confirm that.